The preset preview manager has to encode a cached image to bytes itself and pick a bitmap cache option before it can get a preview. Callers should be able to pass the cached image straight to the preview factory. The result should work with infrastructure-level preview consumers, and a missing image should give no preview.

Today the factory accepts either a BitmapFrame or a byte array with a BitmapCacheOption. The byte overload decodes a MemoryStream inside a using block and hands the frame to CreatePreview(frame). BasePresetPreviewManager calls image.GetBytes() and passes BitmapCacheOption.OnLoad itself. The OnLoad choice is not incidental: the stream is disposed right away, and for assistant presets the cached image is disposed once it is wrapped. I want that decision made once, inside the factory, behind a new overload that accepts an ICommonImageInfo. I also declare it on the factory interface and drop the caller's System.Windows.Media.Imaging import.

The new overload returns null for a null input. Otherwise it casts the byte-based result to BitmapPreviewImage, which now implements both the Base and Infrastructure IPreviewImage interfaces. The cast only holds if CreatePreview(frame) really builds a BitmapPreviewImage, so I still need to check that. A test should pin down three things: null gives null; the preview's Width and Height match the source pixels; and the preview stays usable after the source info is disposed.